Several methods on the SSFinanceAPI web API client return `Task<object>` even though each endpoint has a known response shape. These are AddInvLogo, GetCompleteAuxCode, GetCrewServiceType, GetEntSalesInvRoutingByCoyId, GetHOBDescOrder, GetMissingRateDetails and GetRNRAndHOBSummaryPaged. Callers get no compile-time checking and have to cast or re-parse the payload themselves. The client interface and its implementation should return properly typed results, the way the neighbouring methods already do. Other API clients in the same framework have the same problem and are being tightened as well.

Today each of these seven methods asks the base helpers for `object`. AddInvLogo, GetCompleteAuxCode and GetRNRAndHOBSummaryPaged call `PostAsJSon<object, …>`. GetCrewServiceType, GetEntSalesInvRoutingByCoyId, GetHOBDescOrder and GetMissingRateDetails call `Get<object>`. The deserializer therefore produces whatever untyped representation it uses by default, and that is what goes back to the caller. The routes and the query strings built with `QueryString.Value` are fine. Only the generic response type is wrong. Most methods around them are already typed, for example `GetCashAccountHeaderDetails` returning `CashAccountHeaderDetailsResponse` and `GetRNRAndHOBDetailsPaged` returning `PagedResponse<List<RNRAndHOBDetailsResponse>>`, so these seven stand out as gaps.

The fix is to pick the concrete model for each endpoint and pass it as the first generic argument, changing the method's return type to match. AddInvLogo becomes `AddInvLogoResponse`. GetCompleteAuxCode becomes `List<CompleteAuxCodeResponse>`. GetCrewServiceType becomes `List<CrewServiceTypeResponse>`. GetEntSalesInvRoutingByCoyId becomes `List<EntSalesInvRoutingDetails>`. GetHOBDescOrder becomes `List<HOBDescDetail>`. GetMissingRateDetails becomes `List<MissingRateResponse>`. GetRNRAndHOBSummaryPaged becomes `PagedResponse<List<RNRAndHOBSummaryResponse>>`, following the paged pattern its sibling GetRNRAndHOBDetailsPaged already uses. I still need to check that each of these model types exists where this file can reach it and that it matches what the server actually sends, especially whether each listing endpoint returns a bare array or a wrapper.

I am only tightening response types. Request parameters typed as `object`, such as `addInvLogoRequest` and `rnrSummaryRequest`, stay as they are. Typing both sides at once would widen the change and add more points where things could break for callers. The output side is where the untyped value actually hurts, so it goes first.

The interface declares the same signatures under the same namespace, so its seven declarations have to change in step or the class will not compile. Callers that currently cast or convert the `object` result will either fail to compile or end up with redundant casts. I need to search for every consumer of these methods and simplify them. The same cleanup is happening in other clients, such as the OMNI account service with `APIResultResponse` and the accounts API with `List<string>` and `bool`, so the callers of those should be reviewed together.

There are edge cases. If the server sends `null` or an empty body, the list-returning methods probably give back null rather than an empty list, which is the same as the existing typed methods. Callers that tested the `object` for null still work, but anything that relied on it being some dynamic or JSON token type changes behaviour. Property-name casing and enum encoding now matter, because a mismatch silently leaves fields at their defaults where before the raw payload still carried the data.

Tests should stub the HTTP layer with a representative JSON body for each endpoint and assert that the returned object is the right type with its fields filled in. For GetRNRAndHOBSummaryPaged they should also check that the paging metadata and the inner list both deserialize. Another test should confirm that the URL and query parameters are unchanged, for example that GetCrewServiceType still sends `value` and `value2`.